The social-link helper in SocialOpen is hard to read. Its locals have generic names like num, text and androidJavaObject2 through androidJavaObject4. That holds for the Facebook and Twitter page parsing and for the Android installed-app lookup in checkPackageAppIsPresent. Anyone changing how Facebook pages or Twitter handles are extracted, or how app presence is detected, has to trace each variable to learn what it holds. The locals should get names that say what they are, so the code explains itself. Behaviour must stay exactly the same: same parsing results, same Android calls, same return values.

In the Facebook path, when the page string contains "fb:/", the code finds the last "/" with LastIndexOf and keeps everything after it. The Twitter path does the same with the last "=". Its comment already notes that with no "=", LastIndexOf gives -1, so Substring(0) keeps the whole string. Both store the index in a variable called num, which says nothing. checkPackageAppIsPresent goes through UnityPlayer to the current activity, then the package manager, then getInstalledPackages(0). It loops over size() entries, reads packageName from each and returns true on a Contains match. Every step is named androidJavaClass or androidJavaObjectN, and the loop bound and package name are num and text.

I only rename locals. Restructuring is tempting: a single helper for the "last separator" substring, or disposing the AndroidJavaObjects in using blocks. I am leaving both out. A shared helper is small enough not to pay for itself. Adding disposal changes lifetime and JNI reference behaviour, which belongs in its own reviewed change. The new names follow the Android objects they hold: unityPlayer, currentActivity, packageManager, installedPackages, packageCount, packageInfo, packageName. The indices become slashIndex and equalsIndex, which keeps the -1 edge case easy to see. The parameter package, the loop variable i and every method and string argument stay as they are. The only thing to check is that no new name clashes with a field or parameter in the class, which I still need to confirm across the file.

Since all the names are method-local, nothing outside these methods needs to change. A test should confirm behaviour is unchanged. An "fb://page/…" input should resolve to the last path segment, a Twitter URL with "screen_name=x" should yield "x", and a handle with no "=" should come through unchanged. checkPackageAppIsPresent can only really be exercised on a device, by checking that an installed package still returns true.